Exporting a payroll run to Excel quietly hides failures today. If the database query or the row writing fails, the exporter still saves a workbook with only some rows, or only the header, and returns its path as if the export worked. Users can end up handing over incomplete payroll data without knowing it. A failed export should be reported to the caller, and no partial workbook should be saved.

In ExportPayrollRunAsync, one try block wraps both the fresh database context's query and the loop that writes data rows from row 2 onward. Its catch is empty, with a comment saying we keep what was written so far and export the workbook anyway. So any exception partway through is swallowed, column and style setup continues, the file is saved into the Exports folder, and a path comes back. The caller can't tell a complete workbook from a truncated one. I could wrap the exception in a custom type or return a status, but the simplest honest fix is to rethrow from the catch. That lets the failure propagate before any saving, so no partial file is written. A run with no lines is not an error and still yields a header-only workbook.

The multi-run loop already awaits each run in turn, so one failing run now ends that loop and the paths collected so far are not returned. I'll update its comment to say "any run" rather than "any save". The summary and inline comments need to match as well. A test should confirm that a failing query throws from ExportPayrollRunAsync and leaves no file behind, and that an empty run still produces a header-only workbook. Callers that relied on always getting a path probably need a look to make sure they handle the exception.